Several calls to the data store's `get` pass flags by parameter names that probably no longer match its declaration. In this weekly-hours calculation that means the request to reload assignments from the database is not reliably passed through. The calculation should read fresh data when asked and keep complete weekly totals.

The calculation loads `EinteilungMitarbeiterStunde` from the start of `Start`'s week to the end of `StopWeek` for the given employees. It keeps only entries whose status counts hours (`StundenWerdenAngerechnet`) and groups them by employee. Today the caller's `foreceDbUpdate` goes in as the named argument `forceUpdateForRead`. Other call sites use `dbEinlesen`, `ignoreReleasedDate` and `cachingEnabled` for what looks like the same two boolean slots, so the names probably drifted away from the declaration. A named argument that matches no parameter does not compile.

Renaming to whatever the current name is would only set up the next mismatch, so I pass both flags by position. The first is false, and the second is `foreceDbUpdate`, which is the same pairing some of the other hours and day-assignment calls use. Another call site's comment describes true, true as "read fresh from the database, without change events". I still need to confirm which slot is which in `get`, and that no earlier optional parameter sits in front of these two.

A test should check two things: with the flag true the data is reloaded from the database, and with it false the cached data is used. In both cases the weekly lookup should still cover the whole week.